In the output-naming loops of this file, the local holding the output data count is called `ei`. The name is unclear and gives no hint of what it holds. It should get a name that says it is the output count, so readers of the IN/OUT naming logic need not guess. Behaviour must stay exactly the same.

The file has two blocks that do the same thing. Each gives input entries names of the form "IN" plus a one-based index. It then reads `json.Output.Data.Count` into a local `ei` and loops `i` from 0 while `i <= ei / 2 - 1`. Each pass names the even-indexed output entry `Data[2 * i]` "OUT" plus `i + 1`. The name `ei` says nothing. I am renaming it to `outputCount` in both blocks, since it is simply the count of output data. This fits the clearer names being given to locals like `menuMax` and `djn` elsewhere in the domain code.

I am only renaming the variable. I am not pulling the repeated block into a helper, because that would change structure beyond what is asked. The loop bound keeps its integer division, so an odd count still leaves the last entry unnamed. The rename has to reach every use within each block. A test should confirm that the IN and OUT names come out the same for both even and odd output counts.